Several UI scripts reach into the shared page array with bare numbers: 3 for the pause/post-game panel, 7 for settings, 8 for the store, 5 for the profile/leaderboard page. Nothing at the call sites says which panel a number means, so reordering the array or adding a page silently breaks screens in distant files, and reviewers must memorise the layout. I want the post-game, settings, store and leaderboard/waiting-panel accesses to name the page they mean, while every screen keeps opening, closing and updating exactly as it does now.

Right now UIDataMgr picks pages out of `com.g_arrayPages` by literal index. `UIStore` comes from index 8. When the chest dictionary is empty, the game posts a score and activates index 3 as the current page. `onPausePost` and `onEndPost` rewrite the title, resume label and Home visibility on index 3. `SetSupportID` and `SetVersion` write labels under index 7. The same numbers appear in UICommon, PanelChest, UIPanelTitleSwitch, DebugMgr, PanelProfile and NetworkManager. The only link between 3 and "the post/pause panel" is comments such as "Page 3 doubles as the pause and post-game screen".

The cause is simply that the array order is an implicit contract spread across files. I'll index through the named page enums instead: `PAGE_NAME_CHECKOUT.Post` for the post/pause panel, `pices.SET` for settings, `pices.MAG` for the store. In PanelProfile I'll use `PAGE_NAME_CHECKOUT.MenuLeaderBoard` for the rank labels, and in NetworkManager `pices.PRIZE` for the waiting panel. Each is cast to int at the call site. I considered wrapping access in a lookup method on UICommon, but the call sites already index the array directly everywhere. A cast keeps the change mechanical and the behaviour identical.

The catch is that this only stays behaviour-neutral if each enum member resolves to the literal it replaces. `Post` must be 3, `SET` 7, `MAG` 8, and both `MenuLeaderBoard` and `PRIZE` must be 5. I still need to look at the enum declarations and confirm those values. Two different enums from two families end up pointing at index 5. If either is off by one, the leaderboard labels or the waiting panel will be toggled on the wrong page with no compile error.

The scope is deliberately partial. Indices 1, 4, 6, 9, 10 and 11 stay literal in this pass. So does `UIProfile`, which UIDataMgr still reads from `g_arrayPages[5]`. The existing comment about page 10 not being checked before `AssignStatu` reads it also stays as it is. I'll keep the conversion to the pages I'm naming, and within those pages I'll convert every occurrence. That covers UICommon's settings pop/close pair and its `doneSetting1` scale restore, the store-opening path and its `g_oCurrent_page` guard, and the resume branch that deactivates the post panel. It also covers PanelChest's post-game activation, UIPanelTitleSwitch's `toStore`, and DebugMgr's open/close pair. A half-converted pair would be worse than none, because a reader would assume the named and numbered forms refer to different pages.

The edge cases are about pairing. `onPausePost` and `onEndPost` must touch the same panel so the pause and post-game texts don't leak into each other. The settings capture of `settingPanelScale`, the `Pop` and the later restore must all hit the same page. The `"doneSetting1"` callback name is passed as a string, so the method must not be renamed along the way.

A test should pin the enum values to the indices above, so a later reorder fails loudly instead of misrouting screens. Beyond that, I'd manually check these flows:
- pausing and resuming shows "PAUSE"/"RESUME" with Home visible;
- the empty-chest post-game path shows "POST GAME"/"NEXT" with Home hidden;
- settings shows the support ID and version and restores its scale after closing;
- the store opens from both entry points, on its first tab from UICommon's path;
- the debug panel hides and restores settings;
- the leaderboard rank labels and the waiting panel toggle on the correct page.